The story pages name their teaser label `io2`, their story list `gridView2`, and their tap handlers `OnTapGestureRecognizerTappedR` and `OnTapGestureRecognizerTappedq`. These names say nothing about what the elements do, which makes the pages hard to read and maintain. Give them descriptive names across every page. Behaviour must stay exactly the same.

Every story page follows the same pattern. A label shows the first record's halfText plus " click here to read full story". A tap handler opens todayStory with the stored half and full strings. Some pages also have an upload handler that opens postStory. A ListView gets its ItemsSource set to the story collection. All of these have opaque names: io2, gridView2, and handlers that differ only in a trailing R or q. In this file there is also gridView2_ItemSelected. I'll rename them by role: teaserText, storyList, Teaser_Tapped, UploadButton_Tapped, and storyList_ItemSelected. I'll apply the same names on every page so the pages stay parallel.

This is a rename only, so the logic doesn't move. The empty half/full strings before the load finishes, the null SelectedItem check, and the Count > 0 guard all stay as they are. The catch is that these names are probably referenced from each page's XAML. That means x:Name attributes, Tapped handlers and ItemSelected handlers, and those files must be renamed in step. Otherwise the generated fields won't exist and handler lookup fails at build or load time. I'll grep for any leftover uses of the old names. A build plus a smoke test should pin this down: tap the teaser, select a list item, and tap upload on each page.